Several view-model files in the mobile core carry `using` directives for namespaces they no longer reference. This adds noise, extra warnings and needless coupling to other assemblies. The unused imports should go, and everything should still compile and behave exactly as it does now.

This positions view-model file imports `FenvaRex.Mobile.Core.Factories.Interfaces`, `FenvaRex.Mobile.Core.Mock`, the shared logging and platform service abstractions, and `FenvaRex.Services.Dralelia.Subscriptions.Exceptions`. I believe the class body uses none of them, probably left over from earlier refactors. The same kind of leftover shows up in the sibling view models for positions, TradeV2, Trade, MetaTrader and the others, so I'm cleaning them together. The remaining imports (Constants, Enums, the UILibrary styles, Exceptions, Messenger, NavigationParams, ViewModels.Interfaces, Libs.Miscellaneous) stay as they are.

I remove only the directives and leave the code alone. I'm not switching to global usings or changing any project references, because that would widen the change past a tidy-up. The risk is an extension method or attribute that is resolved only through one of these namespaces. For example, the `Mock` or logging namespaces could supply an extension that the IDE doesn't flag. So the test is a clean build of every affected project with no new errors. No behavioural test is needed.